Several MontageDossier tests start a seller's new file by repeating the same dozen property entries: a passenger car, its brand, price, client, financing approach, duration and down payment. The OutilsAideVente tests carry their own copy too. The copies have drifted, so some fill in the model and first name and others do not. Every test should start a new file the same way, as the screens would, from one shared definition.

This test connects as afaure, casts the IMontageDossierContext to MontageDossierContext, calls DemarreNouvelleAffaire, and pushes each field through NotifyPropertyChange by hand. It sets nature VP, brand REN, price 12000, client name Martin, approach D, 36 months and a down payment of "2000", then saves the tarification and reads the id. The notes test and the paliers test do almost the same, each slightly differently. The OutilsAideVente helper does the full version. I want one internal static helper in the MontageDossier test namespace that takes the product, price, down payment and duration, with name and first name defaulting to Martin and Claire. The OutilsAideVente helper then forwards to it, so its defaults stay where they are.

The product is the awkward part. This test never sets one, while the paliers test and OutilsAideVente set CRED. So the helper skips the product when it is passed null, and the screens' default stays in place; this test passes null. The helper always sets ModeleSaisi and Prenom, which this test did not before. I think that is harmless, but the saved tarification id still needs a check. The down payment becomes apport.ToString(), and for 2000d that should still give "2000". With the setup moved, this file no longer needs the MontageDossier interfaces using.